Renaming a group from the contact list's context menu does nothing today, because selecting Rename on a group node simply returns. Users want to rename groups the same way they rename contacts. The context menu should also offer a "view in invisible" entry beside the other contact actions.

RenameMI_Click returns early when the selected node is null, and also when node.IsGroup is true. So the group branch further down is reached only for a non-group node whose Tag is not a ContactItem, and a real group never gets the rename screen. The doc comment even says the screen opens only for non-group nodes. I want to drop the IsGroup guard so groups fall through to the existing handling: a ContactItem tag means a contact, anything else is treated as a group. Keeping the null check still matters. I'm relying on the existing non-ContactItem path being correct for real groups, and I should confirm what it does with a group node's Tag.

While building the context menu, I also add ViewInInvisMI after RequestInfoMI. Its creation and click handler live elsewhere and need checking. Whether it should show for groups is probably decided by the visibility logic above that point.

A test should right-click or select a group, invoke Rename, and check that the rename screen opens with the group's name. It should also check that renaming a contact still behaves as before.